When a project configuration is exported, the code that turns boolean configuration properties (optimize, inlining, bounds checks, thread-local display, unit tests) into the "1"/"0" text is a lambda local to the config writer. It cannot be reused or tested on its own, and it sits apart from the code that reads these values back, so the write and read formats are hard to keep in step. I want that conversion to be a standalone helper next to the rest of the export code. The written XML must stay exactly the same.

Right now WriteConfig builds a VSDPConfig for the requested configuration and declares a local Func<string, string> named Bool. It fetches the configuration property with GetConfigurationProperty(Name, true), runs bool.TryParse on it, and returns "1" only when parsing succeeds and the value is true. In every other case it returns "0". That covers a missing property, a null, unparsable text and an explicit false. Five elements use it: optimize, useInline, noboundscheck, vtls and useUnitTests. The lib element uses its own BuildType comparison, and imppath and libfiles write raw strings with a "" fallback.

Nothing here is broken. The problem is where the logic lives. Because it is a closure over Config, nothing outside WriteConfig can call it. The reading side probably has a matching helper that parses "1"/"0" back, but I still need to check what it is called and how it behaves. I am moving the conversion into a private static method that takes the config object and the property name. I am not making it an extension or an instance member, because the surrounding writers are all private static methods that take their inputs as parameters. A doc comment will note that its output is the form the reader expects.

The parameter type will be ProjectConfig, not VSDPConfig, so the helper depends only on GetConfigurationProperty. That assumes VSDPConfig derives from ProjectConfig and that the method is reachable through the base type, which I still need to verify. If VSDPConfig overrides how properties are resolved, virtual dispatch should keep the behaviour the same. The parsing must not change: TryParse combined with Value, giving "0" for null, empty or garbage input. Each of the five call sites only swaps Bool("X") for the helper with Config and the same property name. The element order and the WriteRaw whitespace stay as they are.

A test should check that the helper returns "1" for "True" and "true", and "0" for "False", null, the empty string and a non-boolean string. It should also check that a whole WriteConfig output matches what the old code produced.